The test suite starts its rigs with opaque codes such as "j36t2", "j37t2", "j23", "j41" and "j03cap". Nobody reading a test can tell which hardware configuration it gets or why two tests share one. Rename the rig configurations after what they exercise, for example T2 receiver, real-time SA, EMC, capture memory and capabilities. Every test should then say plainly what it starts. Test behaviour must stay exactly the same.

Every test here starts its rig with Rig.Start and a rig name, and in this T2Receiver file all five tests pass "j36t2". The name says nothing about the setup. The "j" number is unclear, and the only hint is the "t2" suffix. The tests themselves, covering IQ channel setup, deep capture, packing and rate, APD histograms and list sequences, all drive a T2Receiver obtained through Receiver(hwMgr). So "t2receiver" is the honest name. Sibling files follow the same scheme: "j37t2" becomes "t2rtsa", "j23" becomes "t2adc", "j41" becomes "emc", "j43" becomes "capturememory", and so on. Extra arguments such as the "526", "540", "FP1" options passed with "capabilities" stay as they are.

I'm renaming the rig identifiers instead of adding a comment beside each Start call. A comment drifts, while the string is what actually selects the configuration. The risk is a mismatch. Rig.Start probably looks the name up in a definition file or a table, so that source has to be renamed in step, or every test fails at startup. I also need to check whether two old codes map to one new name or the reverse, and any other callers of the old codes still need a look. No assertions change. The proof is that the whole suite runs green under the new names with identical results, and that no old "jNN" name is still referenced anywhere.